When the player statistics screen is reopened or refreshed while the weapon or armor tab was last active, that tab comes back empty or wrong instead of reloading its data. Switching language after the screen has been opened more than once also runs the language refresh several times. The screen should restore the previous tab with fresh data and react to a language change exactly once.

The setup method subscribes ChangeLanguage to LanguageManager.Instance.OnChangeLanguage with a plain +=. If this method runs more than once on the same object, which seems likely given how the view is reinitialised, the handler stacks up and fires repeatedly. Removing the handler just before adding it keeps exactly one subscription without having to track whether we already subscribed. Removing a handler that isn't attached is harmless for C# events, so the first run is fine.

The refresh path resets the placeholders, then calls ClickWeaponStatistic or ClickArmorStatistic based on _statisticContext flags. The click handlers probably treat "already on this tab" as a no-op, so they never reload the placeholders that were just cleared. They may also change the flags, so later checks read altered state. I'll capture IsWeaponStatisticShow and IsArmorStatisticShow into locals first. If either was set, I'll move the context to the general tab state via GoToStateTabs, so the following click performs a real switch and loads data. General stays the fallback when neither flag was set. A test should reopen the screen with the weapon tab and then the armor tab active and check that each shows loaded entries. It should also check that after repeated initialisation, a language change calls ChangeLanguage once.